In the village armoury craft list, every weapon's info label is filled in as if the weapon were a sword. Bows, staffs and hammers therefore show no correct damage figure, or fail outright. Each weapon type should show its own real damage value.

When `itemInfo.type` is Weapon, the current code always casts `itemInfo` to `SwordInfo` and reads `damage`. For any weapon that isn't a `SwordInfo`, the `as` cast gives null, and reading `damage` throws. So non-sword weapons break the label. What I need is to branch on `(itemInfo as WeaponInfo).weaponType`, since each subtype keeps its damage in a different place. Swords and hammers have a `damage` field. A staff uses `rangeDamage`. A bow has no damage of its own: it references an arrow, so I look that up through `CodexItems.instance.GetArrow(...)` and use the arrow's damage. The attack-damage icon is the same for every weapon, so it stays outside the switch.

There are two edge cases. A weapon type outside these four leaves the label unchanged. A bow whose arrow lookup fails would probably throw, and `GetArrow`'s behaviour still needs a look. A test should confirm that each of the four types shows its expected "N Damage" text and no longer throws.